In the mount seal upgrade panel, the last reached step is looked up by the configured level value stored in that step, not by its position in the step list. When a step's configured level differs from its position, the wrong step is used or the index can go out of range. The lookup should follow the step's position instead.

In the branch where some steps are reached, lastlevelIndex is level - 1, which is the position of the last reached step in mountSlotConfig.info. But lastlevel is then taken from mountSlotConfig.info[lastlevelIndex].level - 1. That is the step's configured level value minus one, not its position, and activeLevelIndex is seeded from it and used as an index. The comment's own example, level 2 with info[1].level = 3, gives lastlevel 2. That points one entry past the last reached step. If configured levels are sparse or larger than the list length, it can run out of bounds. Indexing should come from position alone, so lastlevel should just equal lastlevelIndex.

I would rather not change the config's level values. They probably carry meaning elsewhere, such as for display. I'll correct the comment to match. Later code that uses lastlevel or activeLevelIndex as an index still needs a check for other places that assume configured values. A test should use a config whose level values don't match their positions and confirm that level 2 selects info[1].